The fragility setting is held in a static field named `Fragility`, but it is bound to the config key "FragilityMultiplier". In the factory this reads like the per-valuable `d.Fragility`. Rename the field to match its key and its role as a global multiplier, with no change in behaviour.

Right now the plugin binds the config key "FragilityMultiplier" under "General", with a default of 1.6, to a static field called `Fragility`. The sibling entries `ValueMultiplier` and `SoundVolume` use the same names as their keys. `Fragility` does not. That hurts most in the factory, where `vo.fragility *= d.Fragility * Plugin.Fragility.Value` puts the per-definition factor and the global multiplier side by side under almost the same name. Renaming the field to `FragilityMultiplier` makes the code say what it does.

I keep the config key and section exactly as they are, so existing user config files still load and their saved values carry over. I'm only renaming the field, not changing how the value is applied. Every reference has to move with it: the factory line and the registration test that checks `50f * multiplier` for reactor_core. Beyond those, I still need to search the project for any other reader of the old name. The existing test already covers the behaviour, so it only needs the new name.